In the Android dependency service, the else-branch keeps the Forms context in a local called `mContext1`, which sits right next to the `mContext` activity parameter. The names are easy to mix up when reading or editing the storage-permission and file-path code. The local should get a name that says what it holds, with no change in behaviour.

In the else-branch, `Xamarin.Forms.Forms.Context` goes into `mContext1`. That local is then used as the context for the toast that shows `SeafarerResources.StoragePermission` when a storage-permission rationale is needed. Nearby, the fallback path comes from `mContext.FilesDir`, which uses the activity parameter instead. A comment already has to warn readers that `mContext` and not `mContext1` is meant there. The two names differ by one character, which invites a wrong swap during later edits.

I am renaming the local to `formsContext` so it states where the value comes from. Renaming the parameter instead would also remove the clash, but that reaches past this branch, so I am leaving it. Every use of the local in this branch needs the new name, and so does the explanatory comment. The toast and the `FilesDir` path do not change. No new test is needed beyond confirming the project still builds.